Resources listed by a store come up without their icons. The store publishes an icon for each application, but nothing on the client fetches or keeps it, so every store resource appears with a blank image. Each resource that has an icon should show it, and the icon should be cached so it is not downloaded again every time. A resource with no icon should simply show none.

Today StoreResource derives from ResourceBase and never reads the icon URL the store gives it, so ImageFile32 and the other sizes stay null. I plan to build it on ResourceImageCacheBase, pass the icon URL in, and implement LazyGetIcons. It looks in ImageFileCache under a key made from the RID. On a miss it asks the StoreProvider for the bytes and stores them. If the store can't be reached, the CommsError is logged and the call returns with no icon set, so a later call tries again. A null result, or a resource with no icon URL, leaves the icon unset. Using the existing image cache, rather than a store-specific folder, lets icons survive restarts the same way other resources' images do.

In the test fixture, the fake store needs an icons folder holding an Editor.png. Its bytes are a shared static array so the test can compare them exactly. The Desk resource gets no icon. Because cached icons now persist under Config.ImageCacheDir, cleanup must delete the .png for each resource ID under the GetKey(name|rid) key, or stale files will leak between runs. The test should check that Editor's ImageFile32 holds exactly those bytes and that Desk's stays null.